In the startup wizard, choosing Windows authentication for the SQL connection is not fully carried through. It updates the connection manager's mode, but the wizard's own NT-authentication indicator stays unset. Later steps may then behave as if SQL login were chosen. Windows authentication should be honoured consistently in both connection paths.

In both places where the wizard reads the SQL credentials, checking WindowsAuthRadioButton sets ADConnectionManager.CurrentAuthMode to 0, and SQL authentication sets it to 1. The local flag bIsNTAuth is never set in these branches. Whatever later code reads bIsNTAuth, probably to build the connection string or to decide whether to use the username and password, therefore sees its default and treats the connection as SQL authentication. I need to check where bIsNTAuth is declared and what its default is.

The fix is to set bIsNTAuth to True inside the Windows branch in both places, next to the CurrentAuthMode assignment. That keeps the two indicators in step. I am not setting it to False in the Else branches. That leaves an open question: if the user picks Windows authentication, goes back, and switches to SQL, a True left over from before may persist. I need to confirm whether bIsNTAuth is reset elsewhere. A test should pick Windows authentication in each path and confirm that bIsNTAuth is True and that the resulting connection does not use the SQL credentials.